The test doc comments refer to "Job N" numbers and bare three-digit codes such as "037". Someone reading a test cannot tell which project or requirement these mean. The comments should describe the behaviour and name the real projects, such as Foundation.Droid.ApplicationLayer, so the tests explain themselves.

Two summaries in this Droid test class use opaque references. PermissionStatusFollowsThePhone opens with "Job 3:" and credits "037's permission manager". RecognizedActivityIsWrittenToTheHearingSystem opens with "Job 22:". These tags probably come from an internal numbering that means nothing to anyone reading the code. The same habit runs through the other test projects, so I am cleaning them together. Examples are "009's receiver", "006's GAP service" and "048's brand record", which become BluetoothLE.Droid.ApplicationLayer, BleWrapper.Core and DRALADEX.Droid.

Here I drop the "Job N:" prefix, capitalise the sentence that is left, and swap "037" for Foundation.Droid.ApplicationLayer, keeping the possessive. I keep the wording of the sentences as it is. Only the references change.

Nothing else changes: the attributes, method names and assertions stay the same, so there is no new test to write. The one check is a search for any remaining "Job " prefixes or bare numeric project codes in comments across the projects.